The lazy navigation properties on the vehicle ownership change processing action model (the processing action, the parent action, the acting department and the duration unit) throw an index-out-of-range error whenever the stored key points at a row that no longer exists or was never there. One stale or orphaned reference is enough to crash a page or serialisation pass that only wanted to read the record. A missing related row should just give null, the same as an unset key already does. The sibling processing-action models need the same behaviour so they stay consistent.

Each of these getters works the same way. It first checks the foreign key: ProcessingActionFK, ActionBy and DurationUnit must be at least 1, and ParentFK must have a value. If the key fails the check, the getter returns null. Otherwise it returns the cached backing field, or fills it by running a SELECT on EntryID through the matching DTO call, such as DTO.ProcessingAction_X or DTO.Department_X, and taking element [0]. The guard only covers keys that are unset. It does nothing for keys that are set but match no row. In that case the DTO call probably returns an empty collection, and [0] throws. The caller then gets an exception from what looks like a plain property read.

The smallest fix that keeps the current shape is to take FirstOrDefault() in place of [0]. A row that exists gives the same result as now, and a missing row gives null. That matches what callers already get for an unset key, so any code that handles null for these navigations keeps working. I could instead add an explicit count check, or change the DTO methods to return a single item. But the DTO methods are probably shared by many callers, and a count check would make these long nested conditionals harder to read. FirstOrDefault is the least invasive choice. I will apply the same edit to the sibling models that share this pattern so every generated model behaves alike.

FirstOrDefault is a LINQ extension, so the file needs System.Linq in scope. The sibling files are getting that import added, and I still need to check the usings at the top of this file. I also have to make sure each DTO method returns something enumerable. There is an edge case: when the lookup finds nothing, the backing field stays null. Because the null check decides whether to query, every later read re-runs the query instead of caching the miss. That is no worse than today, which throws every time, and fixing it is outside this change.

A test should load a record whose ActionBy, DurationUnit, ProcessingActionFK or ParentFK points at an EntryID with no matching row. It should assert that the navigation returns null and throws nothing. It should also check that a valid key still returns the right entity, that repeated reads return the same cached instance, and that an unset key still returns null without querying.